Opening the Tas3D model still goes through a hard-coded COM class id and a late-bound `Activator.CreateInstance`. When that class isn't registered, the failure only appears as a confusing COMException at the cast. The document should be created directly, like other interop objects, so it opens reliably alongside the calculator's own COM hosting.

Today the open routine looks up a type with `Marshal.GetTypeFromCLSID` for the GUID C65A02B9-…, calls `Activator.CreateInstance`, and casts the result to `T3DDocument`. The existing comment admits the weakness: the lookup never checks registration, so a missing class surfaces as a COMException. The interop assembly already exposes `T3DDocument` as a creatable class, so `new T3DDocument()` does the same activation through the interop's own coclass metadata. It also drops the duplicated GUID literal. The weather document in the view model follows the same pattern with `GALDAVIA.Document`, so I switch that in the same spirit and trim its comment. The worker-thread `Task.Run` stays as it is.

Separately, I make `FmtStr` an extension method on string. The existing static call `modStrings.FmtStr(...)` keeps working, so the "couldn't open" message is unchanged. Activation still throws if the server isn't registered, so I need to check what callers expect on that path. A test should confirm that a valid path opens and that a failed `Open` shows the formatted message.